When the mail results panel of a test policy run is opened, nothing is selected in the message list and the viewer stays empty, so the user has to click a message to see output. The first output message should be selected and previewed as soon as the panel is shown.

In a test policy run, the results tab that holds the MessageListControl and MessageViewerControl (probably Panels[2] of the ViewControl) probably fills the list without choosing an item. With no selection, the viewer's text box stays blank until the user clicks. My plan is to select the first output message when the list is populated or when the tab becomes visible, and let the normal selection handling fill the viewer. I will not write a separate preview path. That keeps one code path for showing a message. The first output message is not index 0. The original message and other entries probably come before it, so the code has to find the first output entry rather than pick the top row. If there is no output, leave the selection empty.

The new test runs a plain-text policy, switches to the results tab, and pumps messages with DoEvents. It checks that SelectedIndex is 3 and that the viewer's TextBox contains "Hello Bob, figures attached." That pins down both which item gets chosen and that the preview really renders.